When a row is written out as CSV, cells that contain a line break are left unenclosed, so the output splits one record across several lines and readers parse it wrongly. Cells with carriage returns or newlines should be enclosed just like cells containing the delimiter or enclosure character.

Right now the writer builds strEnclosureRegEx from the escaped delimiter and the escaped enclosure character. That pattern decides which cells in csvRow get wrapped in the enclosure. A cell holding "\r" or "\n" matches neither alternative, so it goes out bare, and any CSV reader treats the embedded break as the end of the record. The fix I want is to extend the alternation with "\r" and "\n" as separate alternatives. A lone CR, a lone LF and a CRLF pair all then trigger enclosure. I don't need to change the searchEnclosure regex, since doubling the enclosure character is independent of line breaks. I'll also update the comment to match.

Tests should cover cells containing "\n", "\r\n" and a lone "\r", each of which must come out enclosed. Cells without any special characters should stay unenclosed. A cell mixing an enclosure character with a newline should be enclosed and also have the enclosure character doubled.